In the list adapters' GetView methods, the single row item taken from _lists[position] is held in a local called _list. That name wrongly suggests a collection and is easy to confuse with _lists. The local should be renamed across the adapters to something that reads as one row's data. Nothing on screen should change.

Right now GetView in this adapter does var _list = _lists[position]. It then fills tv_loc_name with _name, tv_uni_id with _uni_id, and tv_new with "Status : " plus "Active" only when _status is exactly "A" and "Inactive" otherwise. The local holds one element, not a list. Sitting one character away from _lists, it invites misreading, for example someone indexing it or thinking the whole collection is bound. I'll rename it to _data. That matches what it is, and I'll use the same name in every sibling adapter (vehicle, bill, location log, department access and the others) so they stay consistent.

This is purely a local rename. The inflater handling, the view recycling, the status check and every label string stay the same. I still need to check that no other adapter has a _data field or parameter that the new name would shadow. There is no behaviour to test beyond confirming that the project still compiles and the rows still render the same text.